In the form's constructor, the local variable that holds the ini reader is named exactly like its type, `IniClass`. That reads confusingly and breaks the camelCase convention for locals. It should be renamed to follow the convention. Behaviour stays the same: the paper-usage percentage is still read from the ini file next to the executable.

The constructor builds the path to DcmPrintServer.ini from the executable's directory. It creates a `PrintServer.Utility.IniClass` and stores it in a local that is also called `IniClass`. It then reads "实际使用纸张的百分比" from the "选项" section into `actualUsed`, with 0.98 as the default. Because the local shares its type's name, a reader has to stop at `IniClass.GetDouble` and work out whether it is an instance call or a static call. Renaming the local to `iniClass` removes that doubt and matches the usual lowercase-first style for locals.

The variable is only used on the next line, so the rename touches just these two lines. Nothing else in the file or project refers to it. The type name, the section and key strings, the default value and the path logic all stay exactly as they are. No new test is needed. The existing behaviour, where `actualUsed` falls back to 0.98 when the key is missing, is unchanged, and a build is enough to confirm the rename.